The custom editor controls expose their positioning and events through explicit wrapper interfaces whose members overlap and drift apart. The combo box carries its own hand-written ICustomComboBox wrappers. These editor abstractions should be consolidated so that every control exposes one consistent, readable set of members.

Right now the combo box explicitly implements ICustomComboBox. It has pass-through wrappers for Visible, a set-only Bounds, SelectionStart, TextChanged, KeyDown, Focus and Hide, and each one just forwards to the control's own member. The text box and date-time picker wrappers have the same set-only Bounds, so a caller can place an editor but can't read back where it sits. They also carry separate Left, Bottom and Width wrappers that Bounds already covers.

I'm deleting the combo box's interface region outright rather than patching it. I'm also giving Bounds a getter on the other two interfaces so the redundant Left, Bottom and Width can go. Every call site that goes through ICustomComboBox, or through the dropped members, has to change. They should probably use the control directly or read Bounds, and the interface declarations and class base lists elsewhere still need a look. A test should check that reading Bounds after setting it returns the same rectangle, and that the combo box still responds to focus and key handling through its own members.